The generated effect-animation wrappers (FresnelEffectAnim, and likewise OutLineEffectAnim, AlphaEffectAnim, BaseEffectAnim and some networking message wrappers) reach the native object by explicitly casting `this` to a named base type, sometimes fully qualified as `UnhollowerBaseLib.Il2CppObjectBase`. That ties every wrapper to one particular name and location for the base class. If that base type is renamed or moved, or the cast no longer resolves, these files stop building. The wrappers should get the native pointer through ordinary inheritance and keep the same runtime behaviour for constructors and field accessors.

Today every member of FresnelEffectAnim gets its native address by writing `((Il2CppObjectBase)this).Pointer`. The constructor passes that pointer to `IL2CPP.il2cpp_runtime_invoke` along with the one-element argument array holding the `MaterialCtrl` pointer, then calls `Il2CppException.RaiseExceptionIfNecessary`. The property accessors add `il2cpp_field_get_offset` for `m_animCurve`, `m_curTime` and `m_endTime` to that pointer and read or write a float or object pointer in place. The cast does no work at runtime. FresnelEffectAnim derives from BaseEffectAnim, which derives from `Il2CppSystem.Object`, so `Pointer` is already reachable on `this` through inheritance.

The cast still costs something at compile time. It names a specific type, and in the networking wrapper it uses the full `UnhollowerBaseLib.Il2CppObjectBase` name. Every one of these files therefore depends on that exact type name and namespace being what the compiler resolves. If the interop base class is relocated or renamed, or a second type with the same simple name comes into scope, every one of these otherwise correct accessors breaks or binds to the wrong thing. The problem is that coupling, not any runtime fault.

I plan to drop the cast and write `(this).Pointer`. In the networking wrapper I will pass `this` straight to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. Member lookup then finds `Pointer` on the inherited base, whatever that base is called, and overload resolution converts `this` to the parameter type implicitly. I considered the alternative of rewriting the cast to a new fully qualified name. I rejected it because it simply moves the coupling to another name and would need redoing at the next move. Keeping the parentheses around `this` is harmless and keeps the edit mechanical across all the files. I need to apply the same rewrite in OutLineEffectAnim, AlphaEffectAnim, BaseEffectAnim and the networking message code. Other generated wrappers in the project probably use the same pattern and still need a look.

There is one edge case to check. If any class in the chain declares its own member named `Pointer`, the uncast form would bind to that member instead of the base one. The cast was protecting against that. I need to confirm no such member exists on BaseEffectAnim or its subclasses. I also need to confirm that `Il2CppObjectBaseToPtrNotNull` has no overload that becomes ambiguous when given the derived type directly. Null handling stays unchanged. The object-returning getter still maps a zero pointer to null, and the setter still stores `Il2CppObjectBaseToPtr(value)`, which presumably yields zero for null.

Behaviour should be identical. The same pointer flows into `il2cpp_runtime_invoke` and into the offset arithmetic, and the same exception check runs after construction. Value-type accessors such as the Color one in OutLineEffectAnim still copy in and out of native memory the same way. No public member is renamed or removed, so callers do not need to change.

For tests, the main guard is that the project builds without any reference to the old qualified base name. At runtime, a test should construct a FresnelEffectAnim with a MaterialCtrl and check that no managed exception is raised. It should then write and read back `m_curTime` and `m_endTime` to show the field offsets still land on the right native memory. It should set `m_animCurve` to null and to a real curve and confirm the getter returns null and a wrapper around the same native curve respectively.